Setting the fixed voltage-drop impedance flag to true always wipes the voltage-drop impedance values, so anything assigned before the flag is lost. It should behave like the propagated set and keep existing values, so callers need not care about the order they set things in.

Right now the setter for the fixed voltage-drop impedance flag stores the value, and whenever it is true it assigns a fresh empty VoltageDropImpedanceSet to VoltageDropImpedanceSetValue. That discards whatever was there. The existing comment even warns callers to set the flag first, which is an ordering trap. The comment also says the propagated set behaves differently and does not always replace its set. The fix is to copy that behaviour instead of inventing a new rule.

So I guard the creation with a null check on VoltageDropImpedanceSetValue. Setting the flag to false still keeps the set. Setting it to true again with an existing set also keeps it now, which is the intended change. The comment needs rewriting to match.

A test should assign values, then set the flag to true, and check the values survive. A second test should set the flag to true with no set and check that an empty set is created.